The animation coroutines in the fleet visual controller track time in variables named `t` and `tn`. Those single letters don't say whether a value is seconds counted up or down, or a normalised 0–1 fraction. In some effects elsewhere in the visual code, `t` counts down instead of up, so the same name means different things in different places. That makes the curve math hard to check and easy to get wrong when editing. I want these timers to have names that say what they hold, with the animations behaving exactly as they do now.

Four coroutines in this controller run the same loop pattern: FormationAppearSequence, FormationDispppearSequence, ShipAppearSequence and ShipDisappearSequence. Each starts a float `t` at zero and adds Time.deltaTime every frame. It divides `t` by a duration to get `tn`, then feeds `tn`, or `1 - tn`, into FormationAppearCurve or ShipAppearCurve. In the formation sequences the curve value times `formation.Ships.Count - 1` picks the ship index to fire. In the ship sequences the curve value becomes both `ship.Scale` and `ship.ShipFormationOffset`. Nothing about this logic needs to change. The problem is only that `t` and `tn` force the reader to work out which is seconds and which is the fraction.

The ambiguity is real across the codebase. The ambient colour SoftTransitionCoroutine counts its `t` down from the duration and lerps with `1 - t / tDuration`. The explosion effect counts `t` up and compares it against each chunk's EmissionTime. A reader who carries one meaning of `t` into another coroutine will misread the curve input. So I'm naming by meaning rather than mirroring the old letters. An upward accumulator of seconds becomes `elapsed`, and the normalised value becomes `progress`. In the other files, the downward counter becomes `timeLeft`, and the explosion's EmitParams local gets a descriptive name too. I considered one shared helper that yields a normalised progress each frame. The four loops differ in ways that make that awkward, though. The appear sequence uses `<=` and guards a zero duration with a fallback of 1. The disappear sequences use `<` and divide directly. A helper would either flatten those differences or need options for them, and either way it is a behavioural change, not a readability one. A straight rename keeps each loop's exact comparisons, guards and curve inputs.

The edge cases to watch all come from keeping semantics identical. The `duration > 0` check in FormationAppearSequence must still guard the same division, just with the new names. The comparisons `elapsed <= duration` and `elapsed < formationApperDuration` must keep their exact operators. The `1 - progress` inversions in FormationAppearSequence and ShipDisappearSequence must stay where `1 - tn` was. I also need to make sure `elapsed` and `progress` don't collide with an existing field or parameter in this class. I'm leaving the existing comments in place, since they already describe the index ordering and handler placement. The identifiers `formationApperDuration`, `shipApperDuration` and the method name FormationDispppearSequence are oddly spelled. Renaming them would reach callers and possibly serialized fields, so they stay as they are.

Beyond this file, the same rename goes into the explosion effect and the soft ambient transition. Their comments that mention `t` need updating so the prose matches the new names. Other visual scripts probably use the same pattern and are worth a look.

Because the behaviour must not move, a test should fix the outputs rather than the names. With a fixed Time.deltaTime and known curves, I'd record the per-frame ship scales from the appear and disappear ship sequences. I'd also record the order in which formation indices fire, including the zero-duration appear case. Each value should match frame for frame before and after the rename.